When a robot sends silo environment camera info, the server does not get the cameras in the translated message. The count and entries should match what the robot sent, in the same order and with every field, so operators can see each camera's state.

In S0RobotTranslator the silo camera handler copies unix_time_stamp once, then loops over out_body.listLen and builds output entry i from in_body.siloEnvCameraStatuses[i]. Nothing near the loop sets listLen from the input. The old comment asks that the input array hold at least that many entries. So listLen is probably left at its default and the loop produces no cameras. The simplest fix is to set listLen to siloEnvCameraStatuses.Length just before the loop. Taking the count from the input array means the loop can never read past its end, and it removes the "at least that many entries" rule. The comment then says the count is the number of entries.

An adapter test should send a SiloEnvCamerasInfo body from the robot: a time stamp, then eight cameras of ten ints each. It checks that the server gets protoID 10280 with 82 ints. The test sets camera 0's first field and camera 1's last field, and expects both in their slots. The last two ints should be the timestamp and the count of eight. That covers the order, the field layout and the count.